The write-side code for sales and payments no longer compiles against the shared definitions of sold prepaid cards and instructions. A card's payment is now exposed as an interface, and an instruction's identifier is now text. The code needs to build again and keep its current behaviour.

When a detail is deleted and its internal card's payment is in quarantine with status AConserver, the code passes DetVte.DonneeCarteInterne.ModReg to SuppressionReglement. Separately, when it builds the payment message, it copies the bon's Instruction.IdInsttruction into msgreg.MsgBonEmit.IdInstruction. ModReg is now typed as IModReg, so the first call no longer matches SuppressionReglement's TModReg parameter. IdInsttruction appears to be a string now, while the message field stays numeric.

I could widen SuppressionReglement to take IModReg, but it probably relies on TModReg members that the interface lacks. The payments stored on these cards from this code path should be TModReg, so an explicit cast is enough. It would throw only if some other implementation ended up there, which is worth a look. For the identifier I use uint.TryParse writing directly into the field. An empty or non-numeric value then gives 0 instead of an exception while the message is built. Tests should check three things: a quarantined AConserver payment is still removed, a numeric identifier is carried over unchanged, and a malformed one yields 0.